After the cardio detectors are reset, the per-trigger-source lists of wells keep their old entries, so later processing still refers to wells that no longer have a detector. A timestamp batch that arrives for such a well then fails on a missing dictionary key. A reset should leave nothing behind. Timestamps for a well with no detector should be ignored the same way empty batches are, not crash processing.

The reset method clears minMaxAlgos and then clears the settings and the output segment entities. Its comment says this keeps those collections consistent. wellsWithTriggerSource is left alone, so its per-source well lists still name wells whose detectors are gone. In the timestamp handler, each well in timeStamps.Keys is checked only for an empty stamp array. If the well has stamps, minMaxAlgos[id] is indexed directly, which probably throws KeyNotFoundException for any well left over after a reset or never set up. I'll empty each list in wellsWithTriggerSource.Values during the reset rather than clearing the dictionary itself. That keeps the trigger-source keys, which other code probably expects to find. It still needs a look whether anything re-adds wells there afterwards.

I'll also harden the handler. It should do a TryGetValue on minMaxAlgos and skip the well when there is no detector, keeping that well's pending queue untouched as in the empty-stamp case. Then it passes the stamp to the looked-up algorithm instead of indexing again. Tests should pin down two things: a reset leaves every trigger-source list empty, and stamps for a well without a detector are skipped without an exception while other wells still receive theirs.